When reading the CSV input fails partway, for example on a bad line or an I/O error, the CSV file and the error-data file stay open. The user then cannot reopen, edit or delete them, and a retry in the same session may fail. Both files should be released every time reading ends, whether it succeeds or fails.

ReadFile declares the StreamReader for common.CSVFilePath and the StreamWriter for the error file (common.ErrorDataPath + errFile) as locals inside the try block. Any exception thrown after they are opened lands in the catch. The catch logs through common.WriteExceptionLog and shows a MessageBox, but it cannot reach either stream, so neither gets closed on that path. The handles then stay open until the garbage collector finalizes them. Anything the writer has buffered may never reach the error file.

The smallest fix is to declare both variables as null before the try, assign them inside it, and close them in a finally after null checks. The writer closes first. I'm keeping the structure instead of wrapping the body in using blocks, because the existing catch has to keep handling exceptions from the whole method. If the body already closes the streams on the success path, calling Close again does no harm. A test should force an exception partway through reading and then confirm that both files can be opened for writing or deleted.